The sub-population analysis engines, both the non-adherent and the adherent ones, are created without the object filters the user set up in the engine definition. Size, shape and intensity limits entered for a sub-population analysis have no effect on which objects the native engine keeps or drops. Both engine types should honour the object filters from their definition, the same way basic object counting already honours its filters.

In the two `create` factories for sub-population analysis, `EngineResults.NewEngineSlot` gets only the version, the well-mask flag (false), the image size and, for the adherent engine, the phase model. There is no callback to configure the engine once it exists, so `engineDef.ObjectFilters` is never passed through. Basic object counting already takes a configuration lambda as the last argument to `NewEngineSlot` and writes filters into the engine there. I'll follow that pattern. The non-adherent path has no phase model, so I pass `null` in that slot and add the lambda after it. Both lambdas call `SubPopResults.SetFilter(engine, engineDef.ObjectFilters)`. Keeping the filter-to-native mapping in one sub-population helper means the two engine types cannot drift apart. Inlining per-channel `SetPhaseFilter`/`SetColorFilter` calls would be the other option, but sub-population filters probably don't fit the phase/colour channel layout the other engines use.

The same gap exists in chemotaxis, ATP, neurite, angio, scratch-wound and SSA, so those factories get their own filter lambdas alongside this one. `SubPopResults.SetFilter` itself has to be added and should return early when `ObjectFilters` is null, since definitions may leave it unset. A test should create each sub-pop engine from a definition with filters and check that the native engine's filters carry those limits. It should also check that a definition with no filters still creates an engine without throwing.